The dye separation matrix dialog in LASLife.Modules no longer builds against the current VelmeTro.GUI library. The grid-edit control it uses to show and edit the matrix, and that control's "numbers only" input option, are not available under those names any more. The dialog should compile again and work as before: users edit the dye-by-channel matrix in a grid that accepts only numbers, and can still load, save, reset and apply the matrix.

Today the dialog declares lmsgrdedtMatrix as a VelmeTro.GUI.LMSGridEdit and creates it in InitializeComponent. It sets InputType to LMSGridEditInputOptions.OnlyNumbers in two places: once in the designer block and again in the constructor, while it prepares the grid before SetupGrid. Other code that uses VelmeTro.GUI is being moved to the library's current type names, such as RALVONOContextMenu and RALVONOIntegerBox. That move probably leaves this grid type and its enum unresolved, which is why the dialog breaks.

I will switch the field, its construction and both InputType assignments to the grid-edit control that lives with the modules, and use that control's numeric input option. I could instead add a shim type named LMSGridEdit to the library. That would hide the mismatch rather than settle it, and the rest of the migration already points to the real current types. All four places have to change together. If the constructed type cannot be assigned to the field type, the assignment will not compile. If I miss one enum reference, the build breaks at that spot.

The designer also sets GridLines, HeightCell, ImageList, ResizableCells, Location and Name on the grid. I still need to check that the new control exposes each of these with the same meaning, since the constructor relies on m_Dyes and m_Channels being set before SetupGrid sizes the grid. Another module file now fully qualifies VelmeTro.GUI.ClientPanel, which hints that the modules namespace may gain a ClientPanel of its own. Any other unqualified GUI names here deserve a look for the same ambiguity. A test should confirm that the dialog builds and opens, that the grid has one cell per dye and channel, that cells reject non-numeric input, and that loading, saving and resetting give the same values as before.